The DataTypes enum is missing several feature kinds and names that other code refers to: surface traces, stylolite peaks, stacked bed boundaries, sutures, cores, lines, and an "Unassigned" name. Those references don't compile today. Add them without breaking values already stored in XML files.

DataTypes is a ulong flags enum. Undefined is 0, and each kind gets one bit, ending at TensileFeature = 0x800000000000000. Code elsewhere refers to six kinds the enum doesn't have, and also uses "Unassigned" for the empty value. Unassigned can just be another name for Undefined, the way None is being aliased to Undefined in the other data enums. For the new kinds I give SurfaceTrace, StylolitePeak and StackedBedBoundaries the next three single bits: 0x1000000000000000, 0x2000000000000000 and 0x4000000000000000.

That uses every bit the XML files can hold. They store these values as signed 64-bit numbers, so the top bit would come out negative. Suture, Core and Line therefore get combinations of the three new bits: 0x3000000000000000, 0x5000000000000000 and 0x6000000000000000. I document this on the enum. The catch is that flag tests such as HasFlag(SurfaceTrace) will also match Suture and Core, so any masking code probably needs a look. Tests should round-trip each new value through the XML long serialisation. They should also pin down that Unassigned equals Undefined and that the combined values don't collide with any existing member.